When a single conversation turn is longer than the character cap, trimming keeps only its tail, which cuts off the side label at the start of the line (the speaker prefix before ": "). The label should survive, and the result should still fit within the cap. Without it, the model can't tell who spoke.

Today, when there is exactly one line and it is longer than MaxChars, the code slices that line to its last MaxChars characters and sets cut. Every line seems to begin with a side label followed by ": ", so this slice drops the label and keeps only the end of the text. I want the label kept: I'll take everything up to and including the first ": " and join it to a tail shortened by the label's length, so the whole line still comes to exactly MaxChars. Simply adding the label to the current tail would be easier, but it would break the cap.

There are edge cases. If a line has no ": ", IndexOf gives -1, the label becomes the line's first character, and we keep that character plus the last MaxChars - 1 characters. That is probably fine, but it needs checking. The text before the first ": " is assumed to be only the label, which holds if labels never contain ": ". Tests should check that an oversized single line keeps its label, has a length of exactly MaxChars, ends with the original text's ending, and still marks cut.